AccountMetrics exposes a GetDefaultQuantity helper that only forwards to GetMinimalQuantity and has its argument order reversed. It adds no behaviour and makes the quantity API confusing. It should be dropped, and callers should ask for the minimal quantity directly with no change in the values calculators get.

The calculator setup in App.Drawing gets its default quantity by calling AccountMetrics.GetDefaultQuantity(account, instrument, ProductType.General). That method does nothing except call GetMinimalQuantity(instrument, account, productType). Its name hints at a separate "default" idea that does not exist, and its (account, instrument) order is the opposite of its neighbours GetQuantityStep and GetMinimalQuantity. I will delete the wrapper and call GetMinimalQuantity with the same product type at this site. The value passed to SetDefaultQuantity stays the same. I am not giving the wrapper real default-quantity logic, because nothing asks for that and it would change behaviour.

Other callers of GetDefaultQuantity will stop compiling, so I need to search the solution and switch each one. Each call also needs its arguments swapped to the instrument, account order. A test should check that the default quantity the calculator receives still equals the minimal quantity for an instrument whose lot step is not 1.